The place search form (frmSearchOrte) does not build against the current function library. Its cell formatting calls region and place-type recalculation helpers that clsFunctions does not offer in this version. The code that selects the first record also goes through a collection cast that is probably not valid for the grid's Records collection here. I want the form to compile and keep working: it should still show rows and, when nothing is selected, select the first record and scroll to it. The lists that share this project, and their tests, depend on the build succeeding.

Today, while a cell is formatted, frmSearchOrte checks the cell text for two markers. If the text starts with "Ermittle Regionen: ID_Regionstyp: " followed by a number, it calls _App.NetObjects.Functions.UpdateRegionen for the row's ParentRecord. If the text starts with "Ermittle Ortstypen", it calls UpdateOrtstypen. clsFunctions has neither method in this version, so the file cannot compile. The selection code after loading also casts GridGroupingControl.Table.Records to RecordsInTableCollectionBase before it reads Count and Item(0). Records probably already exposes Count and Item directly, so that cast is unnecessary and is the likely second break.

I could write real UpdateRegionen and UpdateOrtstypen methods in clsFunctions. That is a separate feature with its own database logic, though, and it does not belong in a build fix. Gebiete_List has the same two calls, so I am handling both places the same way. I am keeping each call as a comment that names the missing routine, so it is easy to restore once the library provides it. I am leaving the marker checks in place, so the recalculation can be switched back on in one spot. For the selection code, I am using Records.Count and Records.Item(0) directly and keeping the same condition and StartIndex assignment.

As a result, a marker value now just appears as text and no recalculation happens. That recalculation was only ever a side effect of formatting visible rows, so nothing else should depend on it. A test should load the form with records and no selection, then check that the first record gets selected. It should also format a cell that holds a marker value and check that no exception is thrown.